Saving a form whose line grid still has the current cell on the empty "new" row goes wrong. On the corrective sheet and the recipe editor, clicking save then can store an extra blank line. If the user opened the new row's editor and closed it without typing, the row stops counting as empty and is kept. A last line whose quantity is still in the cell editor can be lost instead of saved. Saving should keep every line the user typed, numbered correctly, and never add an empty one.

Today, when AllowUserToAddRows is switched off, the grid tries to drop the row it is tracking in `added`. It does this only if `added` is set and the current cell can be moved off the grid, and `DropAdded` then deletes the row only if every non-AutoIncrement column still equals its DefaultValue. Two things defeat this. `OnCellEndEdit` clears `added` as soon as any edit on that row ends, even one that changed nothing. Opening and closing an editor also leaves "" in a string column, which no longer matches the default. Nothing commits a cell editor that is still open or a typed line still pending in the binding, so that line is never pushed into the table.

I will have turning AllowUserToAddRows off first call the grid's EndEdit. If there is no DataSource, or EndEdit refuses, I leave everything alone. If the tracked row can be dropped, I stop there. Otherwise I call EndCurrentEdit on the BindingContext for DataSource and DataMember, the way .NET does when focus leaves the grid. Then I run `DropExtraRows`, which probably clears the stale duplicate row that Mono's DataView reports on save. I put the "still untouched" test in one shared helper that accepts either the default or "". `OnCellEndEdit` uses the same helper, so an empty open-and-close no longer marks the row as kept. One risk: a value the user really typed as "" looks untouched. That seems acceptable for a new line.

The save button on the corrective sheet has to set Grid1.AllowUserToAddRows = False before ending the detail binding source. The recipe editor probably needs the same change. Tests should cover three cases. Saving with the cursor on the new row stores only the real lines ("1/1 1/2"). Saving with an open but empty editor drops the row. Saving while a quantity is still in the editor stores it.